The press-and-hold repeat component has two misleading field names. `callbackFrequency` actually stores the seconds between repeats, and `lastTime` stores the moment the pointer went down, not a "last" event. Readers misjudge the hold and repeat timing, so the names should match what the fields hold. Behaviour must not change.

Right now, when the pointer goes down, `OnPointerDown` sets `isDown`, resets `time` and stores `Time.unscaledTime` in `lastTime`. `Update` starts counting only after more than `holdTime` has passed since that stored moment. It then adds `unscaledDeltaTime` to `time` and fires `Callback` each time `time` passes `callbackFrequency`. That value is 0.1, a period in seconds, so "frequency" says the opposite of what it holds. `lastTime` is never updated after the press, which makes "last" wrong too. I'll rename them to `callbackInterval` and `pressTime`.

This is a pure rename. Both fields look private, since they have no modifier, so I only need to update the uses in this class. That covers the press handler and the two comparisons in `Update`. I still need to check whether any serialized data or reflection relies on the old names. A test should confirm that the first callback still comes just after the hold (the comment says about 0.6 s) and that repeats stay about 0.1 s apart.